Triangle strips only draw part of their geometry. The renderer counts strip primitives as if they were a triangle list, so a five-vertex strip draws one triangle instead of three. Strips should draw every triangle their vertices define, so the shapes come out whole.

For ePrimType.TriStrip, the primitive-type switch in SolbeTec.Graphics computes numprims as _numVerts / 3. That is the triangle-list rule. A strip reuses the previous two vertices for each new triangle, so n vertices give n - 2 triangles. With five vertices the code asks for one primitive where three are needed, and the rest of the strip never reaches the device. The fix is the strip formula, _numVerts - 2, in that case. I leave TriList alone, since dividing by 3 is correct for lists. A strip with fewer than three vertices would give zero or a negative count, and whether callers ever submit that probably still needs a look.

For the test, I flush VertexManager and read host.Device.PrimitivesDrawn. Then I build a five-vertex TriStrip with PrimitiveBuilder using Standard2D_NoTexture, end it, and flush again. The delta in PrimitivesDrawn must be exactly 3. I write it as a Theory so other primitive types can be added as extra rows later.